The main window has no way to open the home-care visit form or the crisis report form. Users can reach neither one, so they cannot record home-care visits or report crises. Both forms should open as dialogs from the main window's menu.

MDIParent1 wires each menu item to a handler that opens its form modally with ShowDialog, for example the handler that opens editarabaeen. The addhomecare and bohran forms probably exist already, but nothing in the main window opens them. The tests click addhomecareToolStripMenuItem and bohranToolStripMenuItem through the MDIParent1 instance, so those menu items have to exist on the designer side. That part still needs a look in the designer file.

I'll follow the existing pattern: one Handles-based click handler per item, each calling ShowDialog on the default form instance. Opening them as MDI children would break with how every other entry works and with the tests' modal dialog helper. The tests should check several things. The home-care dialog opens with the hospital preselected for an admin user. The crisis grid lists only the user's own hospital. A saved row records the user's name. An empty field shows the warning and saves no row.